In the difficulty settings screen, the toggle listener's boolean parameter is named `b`, and a nearby comment refers to it that way. The handler should state plainly that the value means whether the toggle is on, so the mutual-exclusion logic reads clearly. Behaviour must stay exactly the same.

The listener added to each toggle's onValueChanged takes a single bool called `b`. When it is true, the handler sets gameManager.DifficultyManager.globalDifficult from allDifficults using int.Parse(toggle.name), then switches off every other toggle. The comment explains that switching them off re-enters their listeners with false, which the `if (b)` check ignores. A one-letter name makes that reasoning harder to follow, because the reader has to work out that `b` is the toggle's new on state. Renaming it to `isOn` matches Unity's Toggle.isOn, which the code already uses nearby.

This is a rename inside a lambda, so nothing outside it depends on the name. I also have to update the comment that quotes `if (b)`, or it will describe code that no longer exists. The parsing of toggle.name, the index lookup and the ForEach that turns the others off all stay as they are. No new test is needed beyond confirming that selecting a difficulty still leaves exactly one toggle on.